Announcement actions that ask for a repeat count or a precursor sound are not parsed correctly. Today the number given after "repeat" is ignored, and the precursor sound comes out as whatever text precedes the "presound" keyword rather than the sound named after it. Users also need a way to say the precursor sound should be played again on each repeat, by adding "presoundrepeat" to the action. Repeated announcements and their lead-in sounds should behave as written.

Right now each keyword is read by taking the substring from index1 up to where the keyword starts, so the value picked up is whatever comes before "repeat " or "presound ", not what follows it. Int32.TryParse on that text usually fails and only logs a warning, and PrecursorSound ends up holding unrelated text. A separate camel-cased "preSoundRepeat" check reuses the same approach and writes repeatCount before the "repeat " check overwrites it. It also does not match the lowercase spelling the other keywords use, and I suspect the action text is lowercased before it gets here, so that branch probably never fires at all.

I will read each value after its keyword instead. For "repeat " I take the first space-delimited token after it and parse that as the count. For "presound " I take the rest of the string, since sound names may contain spaces, and strip " presoundrepeat" from it. "presoundrepeat" becomes a plain boolean. That boolean is assigned next to RepeatCount and PrecursorSound in both branches: the multicaster endpoint and the matched network device. Treating it as a flag fits, because it has no value of its own, so it makes no sense to parse it as a second repeat count.

There are edge cases. The presound value swallows everything after it, so "repeat N" should come before "presound" in the action. If "presoundrepeat" is ever followed by a space, it contains "repeat " and would be matched by the repeat check. If a keyword appears only before index1, IndexOf returns -1 and the offset goes wrong. I still need to check that RepeatPrecursorSound exists and that the playback code honours it. Tests should pin down the parsed count, a multi-word sound name, and the flag, with and without the presoundrepeat suffix.